The platform shuttle's Update logic is cluttered. Each branch copies the new x coordinate into a throwaway local with a cryptic name (newx, tttdt, tttdt2) before assigning it. Tidy this so the movement and reset read plainly, with no change in how the platform behaves.

Right now each branch of Update computes the target x into a temporary, copies transform.position into a Vector3, writes that x into the copy, and assigns it back. When timer drops below -ResetTime, the timer goes back to ResetTime and x snaps to ResetX. While timer is between 0 and ResetTime (both exclusive), x advances by speed * Time.deltaTime * storona. While timer is negative, x moves by the same amount in the opposite direction. The temporaries add nothing, and names like tttdt are unclear. I fold each one into a direct assignment or a compound += / -= on the copied vector.

I still have to go through a copy, because position is a struct property. Writing transform.position.x in place would not compile. So I keep the read-modify-write pattern and drop only the temporaries. The arithmetic, the conditions and the order of the branches stay exactly as they are. Any check should confirm that the per-frame x deltas and the snap to ResetX are unchanged.